The MS Amanda search node no longer builds. The MSAmanda search entry point now reports its success flag through an output parameter, and the node still passes it by reference. The node should compile and run again so a new example host and its tests can drive a real search end to end.

In the AmandaPeptideIdentifier search path, the node sets LowRAMMode to false and then calls amandaSearch.Search with successfullySearched passed by ref. It then iterates the results only when the flag is true. The MSAmanda library's Search now declares that parameter as out, so a ref argument no longer compiles. The fix is to pass it with out. The pre-initialisation to true becomes redundant but harmless, and the if (successfullySearched) guard stays as it is. I also add a using for Thermo.Magellan.EntityDataFramework. The example host uses MemoryEntityDataService from that namespace alongside this node, so this node probably needs types from it as well. I should check where those are referenced.

For testing, the new SearchTests run the search step through the host. They check that each MS2 spectrum's peptide comes back as the single rank-one target PSM, with the right phospho sites and proteins. They also check that every decoy for that spectrum scores lower than the rank-one target.